The step-button controls (ScrollButtons, StepperView, DeleteButton, ChannelGroupView) expose their parts under names that say nothing true about them. The increment button is reachable only as AccessibilityIdentifier and the decrement button as OffTitle. IsEnabled holds a button width, InputText toggles enabled state, and LabelText reports hover. Views and tests read as nonsense, and the names clash with familiar NSView concepts, which invites misuse. Give these members names that match what they are: right button, left button, button width, enabled and hovered. Existing behaviour and tests must keep passing.

Today the step controls hand out their inner buttons through members whose names describe something else. On ScrollButtons, AccessibilityIdentifier is the button bound to IncreaseCommand or Next, and OffTitle is the one bound to DecreaseCommand or Previous. IsEnabled is assigned 20 or 12 in object initializers, so it is a width, and InputText takes the enabled flag from the view model. ChannelGroupView has a LabelText that tests assert true after a mouse down, which reads like hover state. Nothing is broken at runtime. The problem is that every caller, mine included, has to remember a private mapping. AccessibilityIdentifier also probably hides or collides with the NSView member of that name.

I intend to rename them to RightButton, LeftButton, ButtonWidth, IsEnabled and IsHovered. A looser fix would be thin aliases that forward to the old members. That keeps the misleading names alive, and IsEnabled could not mean both a width and a flag. A clean rename is the only way to reuse IsEnabled for its real meaning, so the old members go away entirely.

The IsEnabled swap needs the most care. It changes from an int-like width to a bool, so every initializer that sets IsEnabled to a number has to move to ButtonWidth. Every place that set InputText from the enabled binding has to move to IsEnabled. Because the types differ, the compiler should flag any numeric assignment I miss rather than let it slip through silently, but I still need to search for each usage. StepperView, DeleteButton and ChannelGroupView share the same member names. They probably derive from or wrap the same base, so the rename has to reach all of them together.

Beyond the control classes, the serial-decoding option views set BezelStyle on both buttons and bind commands to them, and those must use the new names. The tests in this file press the buttons in the spectrum zoom, peak-span, hysteresis, unit and phase-rulers views, so those calls change too. The channel, probe and serial-decoder tests that press, click or assert on these buttons need the same update.

The tests should keep pinning direction, not just that the code compiles. Pressing RightButton on the partitions control should move PartitionsValue to 4 and then 5. LeftButton on peak span should give 4. In the spectrum zoom view, pressing RightButton should give a StartZoom of 1. In the serial-decoder tests, RightButton on the baud-rate option should give 19200 and LeftButton on the integer option should give 7. Those values already come from the current mapping, so if they still hold after the rename, the left and right buttons were not swapped. The ChannelGroupView test should assert IsHovered, and the enabled-state test should check RightButton and LeftButton Enabled on the same controls as before.